The GUIManager code is hard to read because of poor local names and needless indirection. In the map marker add and remove routines the array helper is called `s`. In the portrait drawing a local `_myGUI` only aliases `this`. In the sound routine the new GameObject is called `playerObject` and the AudioSource is called `player`, which suggests the player character when these are really a sound holder and its source. Names should say what each thing is, and the redundant aliasing should go, so the GUI code is easier to maintain. Behaviour must not change at all.

Today the marker helpers build a `WildUtilities.WildUtilities.ArrayModifier<Vector3>` in a local named `s`. They then replace `ContentManager.Get().GetAreaMap().markers` with the result of `AddTo` or `RemoveFrom`. The portrait routine assigns `this` to a local `_myGUI` and calls `_myGUI.GetThumbnail(...)` about seven times. `PlaySound` creates a GameObject named "SoundFX - " plus the clip name and stores it in `playerObject`. It parents that object to the player, adds an AudioSource stored in `player`, sets linear rolloff, volume from `audioVolume` and priority 1, and plays the clip. It waits while the source is non-null and playing, then destroys the object if it still exists. All of this works. The names are the problem.

The cause is naming that misleads or says nothing. A one-letter `s` for an array helper tells the reader nothing. Calling a sound emitter `player` inside a method that also reads `PlayerManager.GetObj()` invites confusion between the player character and the audio player. The `_myGUI` alias adds a layer that looks as if it might refer to a different GUIManager instance, when it is just `this`. I rename the helper to `modifier`, the GameObject to `soundObject` and the AudioSource to `source`. I drop `_myGUI` and call `GetThumbnail` directly on the current instance.

I could hoist `ContentManager.Get().GetAreaMap()` into a local, or cache `PlayerManager.GetStats()` in the portrait code, since both are called over and over. I'm not doing that here. Those calls may have side effects or may return different objects over time, and checking that is a separate question. Keeping this pass to pure renames and removing a trivial alias makes it mechanically safe. For the same reason I leave the comments alone, apart from making sure they still read correctly with the new names.

The edge cases are about preserving semantics exactly. Calling `GetThumbnail` through `this` instead of through `_myGUI` is identical because the alias held `this`. Virtual dispatch still resolves the same way, so any subclass override is still called. In `PlaySound` the null checks on `source` and `soundObject` must keep their order and meaning. The object can be destroyed along with the player mid-play, and Unity's overloaded null comparison is what ends the wait loop. The renamed `source` local lives inside an iterator method, so I check that it does not clash with any field or other local in that scope.

Several sibling partial-class files get the same treatment. A local `language` holding the ContentManager becomes `contentManager`, and a list `temp` of helpful hints becomes `helpfulHints`. A `GUIManager manager = this` plus a temporary Rect collapses into a direct assignment of `rectHover = default(...)`. A cast to `Creature` on `PlayerManager.GetScript()` goes away, which only compiles if that method already returns a type exposing `DetermineStatistics`. That needs a look before I drop the cast.

There is nothing new to unit test. What needs checking is that everything compiles and that behaviour is unchanged. Placing a map marker should still append an (x, y, icon index) entry. Removing one should still delete it by index. The portrait thumbnails should still draw in the same spots. A played sound should still follow the player and clean itself up. A quick play-mode check of those paths is enough.